When InactivityHandler.Start is called a second time, the earlier inactivity timer is never stopped and keeps firing its handler, so a session can time out on a stale countdown. Calling Start again should stop the old timer and begin the countdown again from zero. A test should pin this behaviour down.

Today InactivityHandler.Start simply assigns a fresh System.Timers.Timer to the private static inactivityTimer field. Whatever timer was there before is dropped from the field but never stopped. Because a System.Timers.Timer repeats by default, the old timer keeps running its handler. Calling Stop afterward only reaches the newest timer. The fix is to call Stop at the top of Start, so the existing stop logic is reused and the doc comment on Start is updated to say the countdown restarts. Stop probably has to cope with a null field on the very first Start, so that path needs a look.

In the test file, an existing test already reaches the private field through reflection to shorten the interval. I am pulling that lookup into a small InactivityTimer helper so a new test can share it. The new test calls Start and captures that timer, then calls Start and Stop again. It asserts that the first timer's Enabled is false. The assertion must be made on the earlier instance, not on the field's current value.